In the team schedule listing action, the result of fetching team schedules is stored in a local named `contactList`. That name is misleading: it holds schedules, not contacts, and it makes the action harder to read and maintain. Give it a name that says what it holds.

The action URL-decodes the filter fields `CoInterunitName` and `CreatorName`. It then calls `new TeamTaskManager().GetTeamScheduleList(filter, pageIndex, pageSize, "2")` and returns the result through `CrmJson`. The local that holds this result is called `contactList`. It is probably a leftover from a contact-listing action that this code was copied from. Anyone reading it would expect contacts, but it holds team schedules.

I will rename it to `scheduleList` and use the new name in the `CrmJson` call. The name matches the manager method that fills it. The call, its arguments (including the literal "2", which the comment says is passed through unchanged), the decoding, and the catch block all stay as they are. The local is only used inside this try block, so nothing else has to change. There is no change in behavior to test. The only check needed is that the project still compiles and the JSON response is the same as before.